The general-info slot code can't be read or maintained because its identifiers are meaningless strings of look-alike characters. This covers the slot enum and its project-wide alias, the methods that toggle dragging, clear a slot and set the drag target, the private hook that runs after a clear, and the player's item dictionary that slot refreshes read. Nobody can tell what these do without tracing every call. I'd like them given descriptive names, consistently across every file that uses them, with no change in behaviour, so the PvP pre-match and drag code can be worked on safely.

OneGeneralInfo defines a nested enum with six values: X, POSITION, ATK, DEF, AWAKEITEM and TREASURE. A global using alias at the top of the file exposes it, so other files such as SelectGeneralInfoDragPvP use it unqualified. The class also has three public methods with unreadable names. One enables or disables the UIDragObject on each slot. One clears a slot by its enum value. One points every slot's dragObject at a shared target. A private method runs after each clear and calls panelPKList.UpdatePreMatchPanel(generalPos). Two refresh paths call TryGetValue on a player dictionary of item compounds keyed by itemId, and that dictionary's name is just as unclear.

The problem is readability only. The names carry no meaning, so every caller has to be traced to understand it. I'll name things after what they do: the enum becomes a slot type, the methods describe enabling drag, clearing a slot and setting the drag target, the after-clear hook says a slot was cleared, and the dictionary says items by uid. The player's other members are getting the same treatment in their own files (teams, partnersByUid, openPositionCount, tutorialDone), so these names should match that style.

I'm renaming the alias and the nested enum together rather than leaving one of them unreadable. The alias is global, so its name is the one most callers actually type. If it differed from the enum's name, readers would see two names for one type. Keeping them identical means qualified uses (OneGeneralInfo.SlotType.X) and unqualified ones read the same. Every file that uses the alias, calls the public methods, or reads the item dictionary has to change in step. That includes the drag-PvP file and whichever file declares the dictionary on the player. I still need to search the project for the rest.

The enum's value names and order stay as they are, so casts to int and ToString output don't change. The method bodies stay as they are too. The clear method still hides lblEventCardGO first, whatever the slot value, and a value that matches no branch still reaches the after-clear hook. The AWAKEITEM branch still calls SetActive(true) on cardTreasure rather than false. The pairing between enum values and cards looks shifted in ClearSlot: X clears cardPosition and POSITION clears cardATK. The drag-PvP code assigns the values in a similarly shifted way. This is a rename, so I'm not touching that pairing, but it deserves its own look afterwards. One risk is that a Unity inspector event, SendMessage or string-based invoke refers to the old method names. Those wouldn't fail at compile time, so I need to check scenes and prefabs for them.

The after-clear hook is private, so only this class uses it. SetDragEnabled gets every slot's UIDragObject with GetComponent and never checks for null. Its summary warns that a missing component throws. I'm keeping that behaviour and that note.

A test should pin down the behaviour the rename must preserve. For each of the six enum values, clearing a slot hides lblEventCardGO and calls UpdatePreMatchPanel once with generalPos. Clearing AWAKEITEM leaves cardTreasure active with a null ItemInfo. The drag-target method sets the same transform on every slot's dragObject. Finally, the integer value of each enum member is unchanged, so any stored or serialized values still map to the same slots.